The WCF client setup for the named-pipe and TCP bindings writes its message-size and array-length limits as hex literals (0xf4240, one with an L suffix). Nobody can see at a glance what the limit is. It should read as plain decimal one million, with the same behaviour.

In the two client-opening paths, the code casts the endpoint binding to NetNamedPipeBinding or NetTcpBinding. If the cast works, it sets MaxReceivedMessageSize to 0xf4240L and ReaderQuotas.MaxArrayLength to 0xf4240, then calls client.Open(). Hex 0xf4240 is 1,000,000. The code means a round million, but a reader has to convert it by hand, and the two paths could drift apart without anyone noticing. I'll write 1000000 in all four places.

I'll drop the L suffix on MaxReceivedMessageSize because the property is a long and an int literal widens to it implicitly. MaxArrayLength is an int and 1000000 fits. The values stay exactly the same, so the null checks and Open() calls don't change and nothing else needs to change. A shared constant would also work, but I'm keeping this to a readability fix. A test only needs to confirm that both bindings still end up with 1,000,000 for both properties after the client is set up.